The story-sequence test for the boss floor ends once the tree boss has woken and been confirmed as a boss. Nothing checks what happens after that boss is beaten. That is the step that should leave a gold boss chest, then open an exit door, and finally take the player to the dungeon-complete screen with the win recorded for the Farmer class. A break anywhere in that chain would go unnoticed, so the test should follow the sequence all the way through.

Today the theory runs two dungeons, Woods3_Easy and Ice1_Easy. It walks the chat and disguise steps that unmask Sproggi, then finds the TreeBoss actor for the current difficulty and asserts it is non-null and IsBoss. It stops there. I want the same test to cover defeating the boss, so I'm renaming it to say the defeat opens the way out, rather than adding a separate test that would have to replay the whole story setup. I'll use Meet to get a step direction toward the tree and record its CurrentCell before it dies. Then I force its health to 1 with SetHealthForced and take one Turn, which should kill it. Setting Controller.XP to -1000 first is probably there to stop a level-up screen from getting in the way of the post-kill flow.

The test should then pin down the order of events. After the kill turn, Tree.Dead is true and a GoldBossChest sits in the recorded cell. After one more turn, an ExitDoor is in that same cell. Stepping on for 100 frames should land s.View on "DungeonComplete", and Rules.WonDungeonWithClass must report the win for the dungeon parameter and "Farmer". The final check still holds: no exceptions logged by EngineHost.